The fire protection terminals document shows the focused terminal's inputs, outputs and organizations, but it has no tab for the terminal's zones. Users cannot see which zones a terminal has or which attendance zones each zone is linked to. The zones need their own tab in that document.

The presenter builds its tab presenters in CreateTabPresenters, and today it yields only the input list, the output list and the assigned organizations. The Windows Forms view also has no zones page, so its TabZonesText setter does nothing. I plan to yield a zone list presenter between inputs and outputs, and I also fix the class summary.

The position of that yield matters. The view's tab pages are addressed by index, so the view has to gain a zone list view in the same slot. TabOutputsText, TabOrganizations and ToggleOrganizationsTab then each move up one index. The zone list needs the linked attendance zone names, so the entity and the proxy service have to fill them when zones are read. The existing document test should check that the zones tab appears in order and lists a zone together with its linked attendance zone.